Several helpers in the Ares entity code name their locals generically, for example flag, dictionary, type, item and num. A reader cannot tell what a value means without tracing it. In the entity type helpers, ValidateType and CreateItemDataComponents should name their locals after what they hold, as the sibling helpers will, so the code reads clearly. Behaviour must stay exactly the same.

ValidateType checks whether possibleComponents has an entry for the entity type. It stores that result in a bool called flag, asserts on it in LogGroups.Engine, and returns EntityType.None when it is false. CreateItemDataComponents walks each entity type's possible components and picks the first one assignable to IWorldStateSystem.IHasItemData, or null if there is none. It stores that pick in a dictionary keyed by entity type. The locals there are itemDataComponent (which actually holds the interface type, not a component), dictionary, type and item. That naming is misleading: itemDataComponent sounds like the result, when the result is really type. So I am renaming to isKnownType, hasItemDataType, itemDataComponents, itemDataComponentType and componentType.

This is a pure rename. I am not reshaping the loop into LINQ such as FirstOrDefault, even though the code invites it, because that would change allocation and iteration behaviour and widen the review. The first-match break and the null entry for types with no item-data component must stay as they are. The same treatment is going into the other helpers (GetMaxNumSlots, ToLocationIndex, the class bit flag, GetHashCode, the slot counter and the creation counter), so the naming is consistent across them. No test needs to change. Existing tests of ValidateType's None fallback and of the item-data lookup should pass unchanged.